The configuration-pack manager sources, including this one in the Cydaria.HolebaseSI.Manager.ConfigurationPack.Model namespace, import many namespaces they never use. That clutters the files, hides which assemblies each one really depends on, and adds noise to reviews. Drop the unused imports without changing any behaviour.

This file imports Cydaria.HolebaseSI.Model.Calculations, Model.Common.Modelling, Model.CPM.QuickList and Manager.Common.Extensions, and nothing in it appears to need them. The cause is probably drift: code that once used those types moved or was deleted, and the using lines stayed behind. Sibling files in the configuration-pack area have the same leftovers, so I'll tidy them in the same pass rather than one file at a time.

Some care is needed. Manager.Common.Extensions probably provides extension methods, and removing an import that extension methods come through only fails at the call site, so I need the compiler to tell me whether any of them are still in use here. The other imports (Linq, Linq.Expressions, Concurrent, Manager.Common and the rest) stay as they are. There is no behaviour to test. The check is a clean build of the whole solution with no new errors or ambiguous-reference warnings, and the existing tests still passing.